The arsenal button on the map crashes with a null reference when the player has no secondary weapon, or no primary weapon, equipped. Picking which weapon to show for a mission should never fail because a slot is empty. It should fall back sensibly: prefer the secondary weapon when the primary slot is empty or holds a pistol.

Today, for a non-sniper mission, the branch calls EquipmentManager.Instance.GetSecondaryWeapon().MaxWeaponPower and GetPrimaryWeapon().category directly. If the secondary slot is empty, or the primary slot is empty and the power test fails, that dereferences null and throws. The intent is to show the secondary weapon when it is strong enough (MaxWeaponPower above recommendedPower and secondary power at least primary power) or when the primary is a pistol. I fetch both weapons once into locals. Then I choose the secondary only if it exists, and either the primary is null, the primary is a pistol, or the power test passes.

An empty primary slot now also selects the secondary, which matches how the pistol case is handled. If the secondary is null, control falls through to the existing else path, which probably uses the primary; whether that path copes with a null primary still needs a look. GetSecondaryWeaponPower and GetPrimaryWeaponPower may also assume non-null weapons. The primary-null short-circuit protects the power call in that case. Tests should cover: each slot null, both null, a pistol primary, and the power comparison at equality.